The generated dependency classes for the TCP_11_1051_0101_8x1B device model carry unused using directives and write logging calls as BrinoLin.Infrastructure.Logging.Log.Debug and Log.Error. Because this code sits inside the ZenbeFen.Components.BrinoLin namespace, C# binds the leading BrinoLin to that enclosing namespace rather than the framework's root namespace. That leaves these calls fragile and likely broken. Every logging call in the rules should reach the framework's logger without ambiguity, and imports that are no longer needed should go. No write-protection, visibility, dynamic-enum or unit behaviour should change.

Each dependency class here follows the same pattern. For write protection, it first sets IsDeviceWritable to false, logs a debug line naming the parameter, calls calcInfo.CheckArgument on DeviceStatus_1, and grants writability only if neither bit 0x0100 nor bit 0x0200 of the status is set. The dynamic-enum rule for C4W_ZeroPointAdjustState_1 compares the status as a plain integer. The visibility rule shows the parameter only when TorsionModeIsSupported is 1. The unit rule logs an error when DisplayUnit has no current item. All of these log through a name that starts with BrinoLin.Infrastructure.Logging.

The problem is C# name lookup. The code is declared in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B. For the simple name BrinoLin, the compiler searches outward through the enclosing namespaces and finds ZenbeFen.Components.BrinoLin before it ever reaches the global BrinoLin. So BrinoLin.Infrastructure.Logging.Log is looked up under ZenbeFen.Components.BrinoLin. If nothing called Infrastructure exists there, which is probably the case, the build fails. If something with that name is added later, the calls quietly bind to the wrong type. The framework's Log class is the one intended.

I see three ways to fix this. The first is to drop the qualification and write Log.Debug, relying on the file-level using for BrinoLin.Infrastructure.Logging. That using sits outside the namespace, so it resolves from the global root. It is shorter, but it depends on no other imported namespace in this file also exposing a type named Log. Several BrinoLin namespaces are imported, so I would rather not bet on that. The second is a using alias, which adds a name every reader has to look up. The third, and my choice, is to prefix each call with global::. This keeps the full path visible and pins it to the root namespace. It also matches the convention the enumeration provider classes in this model already use: their using directives sit inside the namespace and, apart from using System, are written with global::.

While I'm in these files, I'll also remove imports that nothing uses. In this file, that is BrinoLin.Extension.Frameworks.DataObjects.Handling. Before deleting it, I still need to check that no type from that namespace, such as an exception type or handler interface, is referenced anywhere in the file. A missed one would only show up at build time. The same cleanup applies to the related files in this device model. The enumeration providers drop a long run of unused global:: usings. The module-builder file drops timing, property-system and connection-service imports. The data-object files drop transaction and UI editor namespaces. In each one I'll keep only the namespaces whose types are actually referenced, such as Localization and EDDDataObjects.Attributes in the providers.

Nothing about behaviour should change. The bit tests, the status thresholds for the dynamic enum, and the TorsionModeIsSupported check all stay exactly as they are. The CheckArgument and CheckAttribute calls stay in place, including the Unit, Default and edit-range attributes in the unit rule. The message strings passed to Debug and Error stay the same, including the DisplayUnit.Tag suffix on the error. Only how the Log type is named changes.

For verification, the main check is a clean build of the project with no unresolved-name errors. Ideally it should also produce no unused-using warnings in the touched files. Beyond that, a test should confirm the rules still behave as before. A status of 0x0100 or 0x0300 must leave a parameter non-writable, while a status with neither bit set must allow writing when online. The zero-point item should be disabled at status 4 and enabled at 5. The torsion parameter should be visible only for the value 1. A test should also confirm that a missing current unit item still produces the error log through the framework logger.